The code-update dialog builds a batch of matched records with their new codes, turns off the execute button and then says "更新完成!", yet nothing is saved to the server. The codes must actually be persisted before success is reported, so users are not misled.

Right now the handler loops over the matches. For each one it writes strMatchCode into the record property that the rule's CodeMapThirdProp names, via SetPropVal, wraps the record in a BritezaGraphNode with strategy 130, and adds the node to graphUpdate. If there are no nodes it throws. Otherwise it disables btnExeUpdate and shows the completion message. graphUpdate is never sent anywhere, so the only effect is the in-memory change to the caller's record objects. The comment on that write even says the change stays put whether or not graphUpdate is used.

The fix is to pass graphUpdate to WebPersistenceMgr.BatchDo after the empty check and before the button is disabled. That way an exception from the save stops the success message and keeps the button enabled for another try. I'll reword the comment to say graphUpdate saves the value. A test should check that a persistence call is made with the built nodes, and that the message box text only shows up once the call returns.